The simulation dispatch runtime (OrganizationSimulationDispatchRuntime) no longer builds against the shared types it uses. Several of them changed shape: the dispatcher command result, the stationary occupancy snapshot, the locomotive function mode resolution and the proposed dispatch state helper. The runtime needs to compile against them again and keep behaving exactly as it does today. That means signal hold and release commands still succeed, judged block states, loco function handling and the manual history capacity check stay the same, so dispatch simulation keeps working.

There are four call sites in this runtime, and each is now out of step with its callee. The hold-signal/release-signal branch builds DispatcherCommandResult with only a success flag. JudgedBlocks reads .Blocks off CaptureStationarySnapshot(). SetAutomationLocoFunction calls NativeLocoFunctionResolution.Requested with just the mode. The manual history capacity check passes its candidate to ProposedDispatchState using the argument name manualHistory. The shared definitions no longer accept these forms. The result record and Requested each probably gained a second parameter, the snapshot's map of block states is probably exposed as States, and the parameter is now named manual.

I'm keeping this to matching the new signatures, not reworking the logic. For the successful signal command I pass null as the second value, since nothing is refused there. For Requested I pass null for the new argument so that resolution works from the mode alone, as it does now. I still need to check that null really means "none" to that method. The existing Toggle refusal after it stays as it is. Renaming the property read on the snapshot keeps JudgedBlocks returning the same ImmutableDictionary<Guid, BlockOccupancyState>. The capacity arithmetic stays as it is: 1536 bytes per open request plus any reserved extra, against a 262,144-byte ceiling. Only the argument name changes.

Tests should pin down four things. A hold-signal command returns a successful result with no refusal. Judged blocks still reflect the occupancy snapshot. A Toggle loco function request is still refused. The manual history capacity check still reports simulation_manual_history_capacity at the same threshold.